Two policy setters behave inconsistently. Switching the source storage to one with a temporary id leaves the earlier storage reference stored, so the getter can still return the old storage instead of the new info. Changing the hypervisor type does not mark the policy as having unsaved changes. Both should behave like the other setters.

The storage setter stores full StorageInfo when TempStorageId is non-empty, and otherwise takes the id path. The getter only falls back to the info when no id is stored. So if a policy first gets a persisted storage, which sets SourceStorageObjectRef, and then a temp storage, the stale object ref wins in the getter and the new info is ignored. The fix is to clear SourceStorageObjectRef to null in the temp branch. I cast null to object so the right SetSingleRuleValue overload is chosen. I'll check whether the else branch already clears the info rule; if it doesn't, that direction is probably harmless given the getter's precedence. I'll also update the comment to describe the real precedence.

The HypervisorType setter never sets IsDirty, and a comment says so explicitly. I'll set IsDirty = true before NotifyPropertyChanged, like the other setters, and drop that comment. Tests should pin down that setting a persisted storage and then a temp storage makes the getter return the temp info, and that setting HypervisorType makes IsDirty true.